In the tree viewer, the code that writes a sub-tag's value into a row uses local names like `val2` (and `tag1` in the row cleanup) that say nothing about what they hold. I want them renamed to say what they hold, with behavior unchanged, so the value-update and cleanup paths are easier to read and maintain.

Right now the update path copies `ValueScript` from `tagSub` to `tagVal`. It then collects every `PhiTextBox` under `selNode` into a list called `val2`. It writes the second entry's `Valor` in one of two ways. For a Float tag it runs `ValueReal` through `ExponentialToDoubleConverter` with the current thread culture. Otherwise it uses `ValueScript` cast to string. The name `val2` reads like a second value, not like the text boxes of a row, and that makes the index-1 access and its comment harder to follow. I'll call it `rowTextBoxes`. The cleanup loop in the sibling file gets the same treatment, with `tag1` becoming `rowStruct`.

This is a rename only. I'm not touching the index-1 assumption. The comment already says it relies on at least two text boxes, and an exception there is caught and logged further down. Tests can't tell a rename apart, so a build plus the existing float and non-float update checks should be enough.